The change-owner dialog is hard to read and maintain. Several members it relies on have names that say nothing about what they do: the messenger calls, the row lookup, the "Media Player" renderer, and the shared activity-time and theme settings. The messenger field it calls through is not declared anywhere in the form. The toolbar's GUID is built from a string that is not a valid GUID. I want the dialog to use clear, consistent names that match the other forms, to declare what it uses, and to behave exactly as it does today.

Today the dialog does three things. Its KeyDown handler stamps `AccessManagerCore.lastActivity` on every key press. Its Load handler picks a toolbar renderer from `AccessManagerCore.rendererName`, and for "Media Player" it constructs `ZALVETIA.Utilities.__nabf34f8547faae3c4d572393`. The OK path calls `wd.__n60e32d94aba43943b17ecfc6` to show the empty-owner and unknown-user messages, `wd.__n9fb392ccf074cb63308bc123` to look up the Username in `DataStore.users`, and `wd.a441e4fac0c52a9e` to ask the confirmation question. None of these names says what it does. The form also calls through `wd` without declaring it as a field. I am renaming the core members to `LastActivity` and `ThemeName`, the renderer to `MediaPlayerRenderer`, and the messenger calls to `ShowMessage` and `FindRowByValue`, and FormUsers and AccessManagerForm are getting the same names. This dialog has to follow, or it stops building.

The toolbar GUID needs its own fix. The designer code passes `string.Intern` of a literal made of question marks and "yyyy" groups to `new System.Guid`. That is not a valid GUID format, so the constructor would probably throw when the form initialises. Nothing else here appears to key off this GUID, so `System.Guid.NewGuid()` is the simplest valid value. I could write in a fixed literal GUID instead, but nothing suggests any saved toolbar state depends on a stable value. That is worth a quick search before I settle on it.

I am declaring `wd` as a `ZALVETIA.Utilities.AppMessenger` field, the same type FormUsers and AccessManagerForm use. A declaration alone leaves it null, though. AccessManagerForm creates its messenger in the constructor, so I still need to check where this dialog creates `wd`. If nothing does, it needs the same kind of setup, or the first message will fail.

The confirmation needs the most care. Before, it went through a different member from the plain messages, and its result is compared to `DialogResult.Yes`. If it now goes through `ShowMessage`, that method must be able to show a Yes/No prompt and return what the user chose. I need to confirm that `AppMessenger.ShowMessage` has a form, probably an overload, that does this. If it only shows an OK box, the reassignment through `DataStore.ReassignOwner` could never run. The edge cases elsewhere stay as they are. An empty owner still shows resource 2810, focuses the text box and returns. A null result from `FindRowByValue` still means an unknown user, shows the text plus resource 2820, and keeps the dialog open. Declining the question still changes nothing.

A test should check that the form can be constructed without a GUID format error. It should check that an empty owner and an unknown owner each show their message and leave the dialog open. It should check that a known owner brings up the confirmation, and that answering Yes reassigns from the current owner to the new one while answering No does not. Finally, it should check that each theme name, "Office 2002", "Media Player" and the other named case, sets the matching renderer, and that an unknown name leaves the default in place.